On the Jackets form's Details tab, picking Hemline Godets and then choosing a Godet Height or Godet Width from its drop-down does nothing. Choosing a Hemline Width for a Ruffle hem does nothing either. The hem piece on the draft stays as it was, and the Style Summary does not report the width that was chosen. Each of these three choices should redraft the hem right away. The summary should show the chosen ruffle width, the same way the other hem options already work.

In frmJackets the other hem combos follow one pattern. cmbRuffleGathers, for example, returns early when bIsLoading is set. Otherwise it stores CDbl of the text divided by udtGlobal.dUnits into udtSetting and calls EnableSettingsByStyle to redraw. The Godet Height, Godet Width and Ruffle Width combos have no SelectedIndexChanged handler at all. Their values never reach udtSetting.GodetHeight, GodetWidth or RuffleWidth, and nothing triggers a redraft. So I'll add three handlers that follow the same shape, including the unit conversion and the bIsLoading guard, so that filling the lists at load time does not redraw. The godet ones call EnableSettingsByStyle(""). For ruffle width I pass "RuffleWidth", probably because that argument tells the routine which setting changed so the summary and dependent controls can pick it up. I'll check that this is how EnableSettingsByStyle handles the argument.

The test opens the chart, switches the garment type to jackets, and walks the picks in order. It first selects optHem6 on the Details tab so the godet lists apply, then sets each godet value, then switches to optHem1 and sets the ruffle width. After each step it checks that the drawn length on gActiveCAD changes. Then it opens the summary tab, strips the tags from Summary.htm and asserts that "Hemline Width: 2.5 " appears. It also asserts that no error.txt was written.